When a map layer is picked as the bulk-copy source, the source tree lists calculated properties that the layer does not actually show. Any calculated property in the extension being copied that the layer lacks is appended to the layer's node, even when the layer shows no extension at all or shows a different one. The user is then offered fields that the layer's data cannot supply. The layer node should list only the layer's own properties, plus the calculations of the extension that this particular layer shows.

GenerateSourceTreeView builds the layer node from LayerProperties and then loops over extension.CalculatedProperties. Every name not already under the node gets added as a Calculated node. That extension comes from the caller and is not tied to the layer, so a layer showing a plain class, or another extension, still gets those calculated names. LayerProperties already asks the current map which extension the layer shows. It does this through AcMapMap.GetCurrentMap().GetExtension, keyed by the feature source name and the layer's FeatureClassName. I want that same answer to decide which calculations belong under the layer.

I'll move that lookup into a small private helper, ShownExtension, and call it from both places so they cannot drift apart. In the tree builder, a calculated name is added only when the shown extension exists and has a CalculatedProperty element whose Name matches. It must also not already be a node. I keep the passed-in extension's list as the outer filter, so the calculations offered are at most those of the extension in play. A null shown extension adds nothing. Names that are already real properties keep their existing marking, which this change leaves alone.

For tests, picking the "Parcels" layer should give exactly Geometry, ID, NAME and AREA under Land/Parcels, with no extra calculated entries. Alongside this, the copy from a layer source should keep the class shape. The target should be a FeatureClass with Surface geometry, the identity flag on ID, and the property types Int32, String and Double. That probably depends on the reader now exposing a class definition, which is handled in another file. The survey-point copy should keep Int64.